Some reflection types in the ChefVariantsCompat code are written with the full `System.Reflection.` prefix, while nearby lines such as `BindingFlags` use the short name. The file should use one consistent style so it reads cleanly, with no change in behaviour.

The assembly-lookup loop spells out `System.Reflection.Assembly`, and the member-setting helper declares `System.Reflection.PropertyInfo` and `System.Reflection.FieldInfo` in full. In the same helper, `BindingFlags` appears without a prefix. That probably means a `using System.Reflection;` directive is already in place, so the long prefixes are redundant noise rather than something the code needs. I should confirm the directive exists before dropping the prefixes, because without it the short names would not compile.

This is purely cosmetic, so I am shortening only those three declarations to `Assembly`, `PropertyInfo` and `FieldInfo`. The logic stays exactly as it is: the first assembly that defines the name is returned, null if none does, and a writable public property is tried before a public field. One thing to check is that no other `Assembly`, `PropertyInfo` or `FieldInfo` type in scope would make the short names ambiguous. Existing tests should still pass unchanged; nothing new needs pinning down.